Several test classes each carry their own private helper for reading a component's serialized, possibly private or inherited, field by name, and the copies have drifted. One checks base classes and throws KeyNotFoundException when the name is missing. Another walks base classes with no stopping condition. A third looks only at the object's own type, so inherited fields are missed. The workbench, HUD and screens tests should read fields the same way the shop and buildings tests do, through one shared helper, so a fix or behaviour change happens in one place.

In the workbench/HUD/screens test class, a private static Field<T> starts at target.GetType() and walks BaseType until null. At each level it asks for an instance field, public or not, and returns the cast value. If nothing matches it throws KeyNotFoundException with the name. It is used all over the class: the drag item's image, the resource cells' "background" objects, the HUD's "cells" array and "cointText", the gameplay "timer" slider, the menu's "startBtn", and the Count helper that reads "resNum" off an InventoryCell.

The shop tests have the same idea under the name Get. The buildings tests have a one-line Field that reads only the concrete type's fields. Keeping three copies means each class handles private, inherited and missing fields its own way, and a test that works in one class can break when moved to another. Since the shared Play static class already holds scene helpers such as Click, Player and WalkTo, I am moving the reflection read there as Play.Field<T>, alongside Named, Give and Held for the other test classes. This class then calls Play.Field everywhere and drops its private copy.

I could keep the local copy because it is the only one with an explicit not-found exception, or make the other classes call into this test class. But a test class is the wrong home for shared plumbing, and the point is one definition. The shared version walks base types like this class's copy did, so every lookup here still resolves the same field on the same object. The call sites change only in the prefix. The Count, CanvasAlpha and Buttons helpers stay as they are, with Count now calling Play.Field.

One difference matters. The shared loop has no end condition. On a misspelled or renamed field, type eventually becomes null and the next GetField call dereferences it. The failure is a NullReferenceException instead of a KeyNotFoundException carrying the field name. Passing tests are unaffected, but failure messages get less clear, and that is worth a follow-up on the shared helper. Because it walks base types, the buildings tests now also resolve inherited fields they previously could not.

Beyond this file, the shop and buildings test classes need their private helpers removed and their calls pointed at the Play helpers. Play needs the System.Reflection and Game.Scripts imports for BindingFlags and the inventory interface. Whether this class still needs its own System.Reflection import once the helper is gone needs a look. Dropping it only if nothing else uses it avoids a compile break.

No new test is needed for a pure move. The existing assertions already cover it: the drag image enabled after a failed drop, exactly "Stone" and "Iron" greyed, no background active after crafting, counts of "1" and the "55" coin text, the timer's 0.5 max value and in-range value, and the menu fade through the start button. They must all pass unchanged, with Play.Errors empty. If anything, a test that Play.Field reads a field declared on a base class would pin down the behaviour the buildings tests now rely on.